The abstract base wrapper for native ShapeFix_EdgeConnect pointers has a numbered, meaningless name (NativeHandle34). It says nothing about which native type it wraps. Readers of EdgeConnectHandle and anyone debugging disposal or equality have to open the class to learn what it is. Sibling wrappers in NativeHandles are getting descriptive names in the same pass. This base should get a name that states its native type, so the hierarchy reads clearly, and its behaviour should not change.

Today NativeHandle34 holds a global::ShapeFix_EdgeConnect* in _NativeInstance and a _DeleteOnFinalize flag. Its two-argument constructor sets the flag explicitly. The single-pointer constructor takes ownership by default. The finalizer calls Dispose(false), and Equals compares native pointers after checking the type with IsInstanceOfType. EdgeConnectHandle derives from it and overrides DeleteInstance. None of this logic is the problem. The only issue is that the numeric suffix hides the class's purpose, and the same kind of name shows up on the Vec, FunctionRoots, Tools, BaseSequence and GaussLeastSquare wrappers.

I'll rename the class to EdgeConnectNativeHandle. That matches the native type and the existing EdgeConnectHandle subclass, and it keeps the "NativeHandle" wording the class already uses. I'll keep it separate rather than fold it into EdgeConnectHandle or a shared generic base. Each of these bases is typed to a specific native pointer, so merging them would be a structural change, not a naming one. Inside this file the rename touches the class declaration, both constructors, the finalizer, the cast in Equals and the base clause of EdgeConnectHandle.

Because EdgeConnectHandle is partial, other parts of it, and any code that names NativeHandle34 directly, probably live in other files. I still need to search the project for remaining references, including casts, type checks or reflection that use the old name. A test should construct a concrete EdgeConnectHandle subclass and check three things: a wrapper and its Clone compare equal, two wrappers over different pointers do not, and the single-pointer constructor still leaves the wrapper owning the pointer.